The line and step plot drawing code in the visufplot namespace reaches shared plot state through names that tell a reader nothing: Ahr.ith, Aic.isq, Element.iqq, and the efc member on a config's Start and End. The same members also have different names in different files. This makes the band-crossing and null-gap logic hard to follow, review or change. Every call site should use the descriptive names PlotLayers.Cursor, PlotSettings.Threshold, DrawPlotItem and Thickness. Nothing the plots draw should change.

In this drawing class, AddPoint and the Draw loop read four shared members through names whose meaning is unclear. The first is `__globalcontext.Visufplot.Ahr.ith.IsNullValue`, which decides whether a sample is a gap. The second is `Visufplot.Aic.isq`, the on-screen distance below which a sample is thinned out. The third is `Element.iqq`, which draws the marker at a screen point. The fourth is `pConfig.Start.efc` and `pConfig.End.efc`, the Y limits passed to `Interpolate` when the line crosses from one colour band into another. The logic is sound. The problem is that nobody can read it without tracing what each short name means.

The members already have readable names elsewhere, and files disagree with each other. One sibling file reads `Aic.Threshold`, and another calls the null check `ith.ite` where this file says `ith.IsNullValue`. I want one vocabulary everywhere. `PlotLayers.Cursor` takes over from `Ahr.ith` for both `IsNullValue` and `GetNullValue`. `PlotSettings.Threshold` takes over from `Aic.isq` and `Aic.Threshold`. `DrawPlotItem` takes over from `iqq`. `Thickness` takes over from `efc` on the start and end limits. These call sites have to match whatever the declaring types expose, so the declarations are renamed in the same change. I also rename `Visuelemtrace.kig` to `ApplyAxisRange` where the trace helper forwards its range.

The other option is to leave the old members in place and add readable aliases that forward to them. I don't want that. It keeps two names for one thing, and that is the exact confusion I'm removing. It also lets new code keep using the opaque spelling. A straight rename lets the compiler report every call site I miss, which is the real check here.

The edge cases are about not changing behaviour while editing long conditions. Three of them matter. First, the leading-null skip loop has to keep testing `IsNullValue` on `previous.Y` together with `firstIndex < count`. Second, the thinning test here is written as `!(length < Threshold && index + 1 < count)`, while the sibling files write `>= Threshold || index + 1 >= count`. I keep each form exactly as it is and only swap the member. Third, the crossing branches use the start limit for band 0 and the end limit for band 2, including the chained cases where the second crossing interpolates from `startCross` or `endCross` rather than from `previous`. I must not swap Start and End. The marker calls for the first point and for each accepted point still pass the current pen colour, so after a crossing the marker still takes the new band colour.

Comments need updating too. Several still describe the thinning distance as `Aic.isq`. I change those to say Threshold so they match the code's intent. The trace helper comment that mentions `ith` on `Ahr` probably needs the same pass, and other files not in this set probably still use the old names. The build will show which.

A test should confirm that output is unchanged. With a configured Threshold, closely spaced samples should still be thinned, but the final sample must always get a marker. Null samples should still break the line, and leading nulls should still be skipped. A series that goes from band 0 to band 2 in one step should still produce two interpolated crossings at the start and end limits, with the middle segment in band 1's colour. Comparing draw calls before and after on fixed data would show whether the rename moved any geometry or colour.